The equivalency application follow-up page's code-behind is inconsistent with how other views build their list rows. The follow-up list's row template should be able to reach the page itself, and the page should declare the named elements its layout code assigns. It should also stop importing namespaces it no longer uses.

Today `InitializeComponent` builds the follow-up `ListView` in code. It binds `ItemsSource` to "FollowUpList" and creates rows through `new DataTemplate(LoadDataTemplate)`, a method on the page. The code assigns `ListLayout` and probably `gridHeaderView`, but this part of the class does not declare them. A row template built as a page method also has no clear object that holds the page as its root. Other views, such as `AttestationsTeachingStaffHEStep3` with its `ll` helper, route the template through a small nested class that carries a reference back to the page.

I will follow that pattern. I add a nested partial class `nb` with an internal `root` field and point `ItemTemplate` at `new nb { root = this }.LoadDataTemplate`. The `LoadDataTemplate` body then belongs on `nb`, in whichever partial part holds it, and it reaches page state through `root`. I declare `gridHeaderView` and `ListLayout` as fields, and I drop the `JaldeZo.Services` and `EquivalencyViewModels` usings. I am also taking the parameterless constructor out of this part. I still need to confirm that a constructor calling `InitializeComponent` exists elsewhere in the partial class; otherwise the page would never build its layout. A quick check should open the page and confirm that the list still renders one row per `FollowUpList` item, and that row bindings to the page still resolve.